When stock is synced from a branch to the master, some values arrive wrong and some failures are silently hidden. A new item's labour time on the master ends up as 0 or 1 instead of the branch's actual labour time. The cost, selling, special-price and date updates are built as text in the machine's current culture. On a machine that formats numbers or dates differently, they can fail or store the wrong values. Every update method also discards its errors, so a sync can look successful while rows were never changed. Prices, dates and labour time must reach the master exactly as they are on the branch, and any failure must reach the caller.

When a new item is inserted on the master, LabourTime is filled with Convert.ToInt16(item.LabourItem). That converts the labour-item flag rather than the time, so the master gets 0 or 1 whatever the branch holds. The fix is to copy item.LabourTime directly. The same mistake sits in the other sync class, so I'll change both places. I'll also confirm that the two LabourTime properties have matching types so the plain assignment compiles without a conversion.

UpdateInvCostSelling only passes ItemCode as a parameter. Cost, Selling and SpecialPrice are concatenated in with the current culture. Under a culture that uses a decimal comma, a price like 15.5 becomes "15,5", which breaks the SQL. The dates are pasted as their default string and parsed with style 103, which is dd/mm/yyyy. That only works when the default string happens to come out day-first. On a month-first culture, a date with a day above 12 fails, and a lower day is silently swapped. UpdateInvAliasCostSelling has the same number problem with AltCost and AltSelling.

I could keep the string building and format everything with the invariant culture and an explicit date pattern. The code already shows a better route, though: ExecuteCommand takes {n} placeholders, and ItemCode, Alias and Barcode already go through them. I'll pass every value as a parameter. Cost is reused as {0} for both StandardCost and LastReceivedCost. Clearance stays as Convert.ToInt32, so it is still written as 0 or 1. The DateTime values go straight to the DATETIME columns, so neither culture nor style 103 is involved any more.

The second problem is that every update catches Exception and does nothing. That covers cost/selling, alias cost/selling, alias barcode, the group/type/category update (including the code inserts that run before it) and the description update. The caller cannot tell whether a row changed. The insert methods already rethrow, so I'll make the updates consistent with them. I'll keep the try/catch shape and put `throw;` in each handler, which keeps the stack trace and keeps the change small. The comments and summaries that describe errors as swallowed or discarded need to say "rethrown" instead, in this file and in the parallel class.

This changes behaviour for callers. A sync loop that used to keep going past a failing update will now see an exception, so I still need to check how the sync form handles one. In the group update, InsertCodes commits on its own context before the UPDATE runs. A failure in the UPDATE therefore leaves the inserted codes in place, and the exception now reaches the caller rather than vanishing. A missing PartNumber is not an error: the UPDATE simply matches no rows and nothing is thrown. That stays true.

The test should sync a new item whose LabourItem is 1 and LabourTime is 45, then assert that the master row carries 45, not 1. The existing checks on StandardCost, LastReceivedCost and UnitPrice after the update should still hold. Ideally there would also be a case with a fractional price and a special-price date whose day is above 12, run under a non-English culture, to show nothing shifts. A forced database failure should now surface to the caller instead of passing quietly.